The popup order windows do not work yet. At host start-up nothing creates Window1 or Window2, so the message groups they answer are never registered and order or alert requests from the page go nowhere. When Window1 is shown, it never creates or connects its quote and trade APIs, and switching contracts subscribes nothing, so no prices or accounts appear. The windows should exist, hidden, as soon as components are ready. Window1 should connect when first shown, and it should follow the requested contract's real-time quote, dropping the previous one.

Today Window1's SubQuote only returns early when QuoteAPI is null and otherwise does nothing. QuoteAPI and TradeAPI are probably never set anywhere, so that guard always trips. No code handles the host's start-up statuses, so neither window is ever built. Window2's constructor registers GROUP_ALERT_SETTING and GROUP_REQUEST_ALERT_STATUS and connects its own quote API to restore saved alerts. Window1's constructor probably registers its groups the same way. Neither runs unless something calls new.

I'll add a static I4EventInitialize that creates both windows, hidden, when the status is Define.Status.ComponentsReady. That way registration happens before the page exists. For Window1 I'll build the APIs in Window_Loaded rather than in the constructor. The window is only hidden on close, so Loaded means the first real show, and that is when the quote and trade connections are needed. Window2 connects earlier because its alerts must be restored. Loaded hooks OnCommandMsg, OnQuoteData and OnAccountUpdate and then calls Connect(ALL), which subscribes the requested contract and fills the accounts. The Loaded handler has to be wired in Window1's XAML, and I still need to check that. The null guard in SubQuote stays, for calls made before the first show.

SubQuote should mirror Window2's. When bUnSub is set and orderID is already strSymbol, it leaves things alone. Otherwise it unsubscribes orderID's real-time data if bUnSub is set and orderID is non-empty. It then subscribes strSymbol unless that is empty, so an empty symbol only drops the old one. Exceptions from the quote API are swallowed so a bad symbol cannot break the window. Tests should check that:
- both windows exist and are hidden after ComponentsReady and not at other statuses;
- the first show connects;
- switching contracts unsubscribes the old one and subscribes the new one;
- repeating the same contract with bUnSub set changes nothing.